Routing keys are treated as relevant for Fanout exchanges and ignored for Direct exchanges, which is backwards. Fanout exchanges ignore routing keys, while Direct ones depend on them. Routing-key relevance should hold for Direct and Topic exchanges, so that Direct-exchange routing works correctly.

Right now `_IsRoutingKeyRelevant` returns true when `m_exchangeType` is Fanout or Topic. In RabbitMQ a fanout exchange broadcasts to every bound queue whatever the key is, while direct and topic exchanges route by key. So Fanout is included by mistake and Direct is left out. The field comments repeat the error: the summary on `m_exchangeType` says the Fanout default makes the method true, and the method's own summary says "Fanout and Topic". I'll swap Fanout for Direct in the condition and fix both comments, so a freshly created property set with the Fanout default now reports false. I'm keeping the explicit allow-list rather than rewriting it as "not Fanout", because there may be other exchange types, such as headers, that shouldn't count as key-relevant.

The callers of `_IsRoutingKeyRelevant` still need a look. They probably decide whether to pass or require a routing key, and their behaviour for Fanout and Direct setups will flip. A test should check that the result is true for Direct and Topic, false for Fanout, and false for the default.